The monitor serial number descriptor code uses bare numbers for the 5-byte descriptor header and the 13-byte serial field. These also appear across the other descriptor classes, so it is unclear what they mean and easy for them to drift apart. Each should be a single named value, shared everywhere it is used, with no change in behavior.

In the serial number descriptor, the label check treats any cell whose offset from BeginOffset is at least 5 as part of the serial number. There is no upper bound on that offset. The highlight code starts at BeginOffset + 5 and spans 13 cells. The comments explain the meaning of 5 and 13, but the code itself does not. The monitor name, color point, standard timings and manufacturer descriptors repeat the same header offset. I want the header size and the data size to each be a named constant that the descriptor classes probably share, so that a reader sees the intent directly.

The 13 could be written as the block size minus the header, as the name descriptor does. A named data size reads more clearly here, though. The check stays >= with no upper bound. The other descriptor classes need the same replacement. Tests should confirm that cells 5 and later still get the serial label, cells 0–4 keep the base label, and the highlight still covers cells 5 through 17.